Uploads with an allowed extension in a different case, such as ".PNG", are silently refused. A file with a disallowed extension gets a null content result and no error message, so the caller cannot tell what went wrong. Mixed-case allowed extensions should be accepted, disallowed ones should produce an error that names the file, and the upload stream should always be disposed.

Today the upload method tests the extension with FilesExtensionsLimit.Contains(fileExt), an exact, case-sensitive comparison. So "photo.PNG" fails the check even though ".png" is allowed. When the check fails, control falls past the if block with no else branch, and the caller gets null content and no message. The FileStream is also created without a using. If CopyToAsync throws, the stream is never closed and probably keeps the file locked.

I'll pass StringComparer.OrdinalIgnoreCase to Contains rather than lowercasing the list or the extension, because that keeps FilesExtensionsLimit as configured. I'll add an else that throws an Exception with the message "{file name} file extension is not allowed.". I expect the surrounding handler turns that into the errors entry the test reads as defaultMessage, but I still need to check that. I'll declare the stream with using and keep the explicit Close, which is harmless. The tests should pin down that a ".txt" upload yields that exact error text and writes no file, and that a ".PNG" upload returns its file name as content.